When a new charge rule is added and add mode is left, the system operation log records the wrong rule name. It often shows the first rule in the list instead of the one just added. The audit log should name the rule that was actually created.

In the add-mode exit branch, the code sets addFlag to false and re-enables lvChargeInfo. If the list has items, it reassigns this.curItemInfo to the Tag of Items[0], resets btnAdd's text, and only then writes "添加计费规则:{0}" using curItemInfo.ChargeName. The comment itself says the first rule becomes current before the log entry is written. So whenever the list is non-empty, the log names whatever rule sits at index 0, not the one the user just added. It is correct only by coincidence, when the new rule happens to be first.

I'll capture curItemInfo.ChargeName into a local at the top of the branch, before anything changes, and log that value. The alternative is moving the log call above the reassignment. That also works, but it ties correctness to statement order that someone could easily shuffle again. Capturing the name keeps the existing UI reset order untouched. If the list is empty, nothing is reassigned, so the logged name stays the same as before. A test should add a rule while the list already holds others, then check that the log entry carries the new rule's name.